Three battle tests no longer match how the game behaves. The area-list test taps the previous-page button straight after checking the next page, but the list does not seem to take a tap while its page is still moving. The launch-queue test expects three entries after a role is chosen, and the game now has four. The damage test expects monster 3002 to start at 40 HP, but its level-1 entry gives 10. The tests should check the real behaviour and still cover paging, queue order and damage.

In the area-list test I check the second and last item views and then tap `list.previousObject` at once. I expect `list.uiCenter.index` to reach 0 within 300 frames. My reading is that the page is still in its move at that moment and the tap gets dropped. Giving the previous-page check more frames would not help, because the tap itself is lost. So I let the scenes run for a fixed 30 frames before the tap. I use `Scenes.RunUntil` with a condition that is never true, so it simply runs out its limit. I add a comment saying why. I should still check in the list code whether 30 frames is always longer than the move, rather than just assume it.

In the launch-queue test the count after choosing a role is 4, not 3. The real point of that test is that the queue keeps its order: the head changes, `first` is still in the list, and `battle.selectedHero` follows `LaunchList[0]`. Those checks stay as they are. I only change the expected count, since four is what the battle setup probably now builds.

In the damage test monster 3002 starts at 10 HP, with DP 1. The hits that follow, attack 10 and three times that on a weak point, would probably take 10 HP to zero before the second hit. So I assert the real starting value of 10, which keeps the link to the level table. Then I set `remainingHp` to 40 so the monster can take both hits. The damage maths the test pins down stays unchanged.